When a deduction slip is saved through Nova Guia in JGuias, only its total value reaches GuiasDescontoVencimento. The split of the amount by funding source (111, 123, 242, each with its teaching and non-teaching part) is not stored. When the saved slip is opened again from the list, those per-source fields come up empty, and the automatically generated slips lose that split as well. The split should be stored with the slip and shown again when it is reopened, so the user can see how the slip was funded.

Today the save routine builds its parameters from the DTO's key, school, year, month, source, deduction, number, description, dates, value, personal-deduction link, IRS income type and user. The UPDATE and the INSERT into GuiasDescontoVencimento write only those columns. The DTO already carries _FF111ValorD, _FF111ValorND, _FF123ValorD, _FF123ValorND, _FF242ValorD and _FF242ValorND, and the form has per-source fields such as txt111D. These values are simply never persisted. So whatever the form reads back on reopen has nothing to read.

The fix I want is in the service. I add six parameters and the matching FF columns to both the UPDATE and the INSERT, and the DaGuiasDescontosVencimentos query probably needs to map those columns back into the DTO. I'm keeping the six columns rather than working the split out again from the salaries each time a slip is opened. A manual slip from Nova Guia has no salaries behind it, so its split can only come from what the user typed. Updates matter as much as inserts, because Corrigir and Gravar go through the UPDATE branch and must not drop the values. I still need to check that the automatic-slip path fills these DTO fields before saving. The VencimentosTests expectation, 57.27 as the teaching part of source 111 and 0 as the non-teaching part, depends on that.

For the GuiasTests case, I keep a reference to the main form returned by AbreGuias. After saving, I find the DGGuias row whose Tag DTO has the new number, make it current, and raise OnCellDoubleClick by reflection, as a user double-click would. Then I check that the newest JGuias shows "12,5" in txt111D. That formatting depends on the Portuguese locale, which the test already assumes. This covers the full round trip, from form to database to grid to form, rather than only the SQL.